The HTTP client has three problems. Multipart uploads never send the closing boundary, so servers may reject them or misread them. A raw request body is always labelled as a URL-encoded form, even when the caller sets a request content type. And when a relative redirect arrives from a server on a non-default port, the port is dropped from the redirect URL. All three should behave correctly.

In the multipart branch, each file part is followed by a line of "--" plus the boundary. That means the body ends with an opening delimiter instead of the terminating "--boundary--" line that multipart parsers expect. I'll drop the separator written after each file part and write a single closing delimiter after the loop. I'm assuming each part already writes its own leading delimiter, but that needs a check so that no part loses its opening boundary. Also, when no files are attached, the closing line would follow only the form fields, which I should confirm is well formed. In the non-multipart branch, ContentType is hard-coded to application/x-www-form-urlencoded. I'll use RequestContentType when it is non-empty and keep the form type as the fallback, so PostingData posts still come out the same.

For a 302 with a relative Location, the absolute URL is built from RequestUri.Host, which omits the port. Authority includes a non-default port, so I'll use that. Tests against a local listener on a random port should cover four things: a JSON body sent with application/json, URL-encoded form posts that still carry the form type, a multipart body ending in "--boundary--", and a relative redirect that lands back on the same port.